In two places in the authentication code, the package document's XML is loaded into a fresh XmlDocument by calling ToString() on OuterXml, which is already a string. The redundant call adds noise and trips analyzers. The wanted outcome is the same loading behaviour without the pointless conversion.

Both methods build a new XmlDocument with XmlResolver set to null. They load it from packageDocument.Xml.OuterXml and then select the first /Document/Package/Services/Service/ID node. OuterXml on an XmlNode already returns a string, so the trailing ToString() only returns the same string. It does nothing except make the reader wonder whether OuterXml is some other type. I am dropping it in both spots so that LoadXml receives OuterXml directly.

One edge case is a null Xml property. Even then nothing changes: both the old and the new form dereference packageDocument.Xml and would throw the same way, and OuterXml itself is never null for a node. The resolver setting, the XPath queries and the null checks on the service ID node all stay as they are. I am not changing the code to use ImportNode or to clone the node; that would be a larger change than this cleanup needs. No test change is needed. The existing tests that load a package with a service ID, and one without, should still pass.